The baud rates 115200 and 9600 are hard-coded in two places: the port auto-detection probe and the baud-rate dropdown. These can drift apart. The supported speeds should be defined once, so that detection and the selection UI always offer and try the same rates.

Right now the detection loop tries each port at 115200, waits 300 ms, then tries 9600. On a match it sets SelectedSpeed to the literal it just probed and returns the port. The window that fills BaudRateBox separately iterates its own inline array of the same two numbers. Nothing ties these together, so changing one list quietly breaks the other. I want the numbers defined once on ReworkTC, as ProbeBaud, SecondaryProbeBaud and a CandidateBaudRates collection. The probe will reference the named values, and the combo box will iterate CandidateBaudRates.

I'm keeping the explicit two-step probe rather than looping over CandidateBaudRates. The 300 ms pause between speeds and the preference for the faster rate first are deliberate, and that ordering should hold. CandidateBaudRates should probably list ProbeBaud then SecondaryProbeBaud so the dropdown order stays the same. A test should confirm that SelectedSpeed equals whichever constant matched and that the dropdown contents equal CandidateBaudRates.